Two HL7 translators need their behaviour pinned down. For inbound orders through QuaritoObmelorOrders, the test checks how patient, facility, insurance and codes are translated, but never checks the acknowledgement. That ACK has to be addressed back to the facility that sent the order. For outbound results through ObdeLin, facilities, orders and producer are rewritten. When the link drops after the first send and the message goes out again, the resent copy must carry exactly the same rewrites as a clean first send. It must not lose them or apply them twice.

Today J042_1 sends an ORM through the Inbound helper and asserts only on the translated PID: the GTX field, the sex mapping and the race code "AA^Black". The result already exposes t.Ack, but nothing checks it. The ACK matters to the sender because it is how the sender matches the reply. I'll assert that field 6 of the ACK is "CLINIC", which is probably the sending facility of the fixture ORM. I'll also rename the test to say the ack goes back to the sender. If the translator fills that field from its own settings instead of the inbound header, the check should catch it. The translator code still needs a look.

For J074_1, the Outbound helper sends from the data server, and the peer receives and acknowledges once. A link drop in the middle is the risky case. If the rewriting changes the message in place, or a retry path skips it, the second send could have facilities rewritten twice or not at all. I'd rather extend the helper with an optional flag than write a separate fixture. With the flag set, the peer receives the first copy and drops the link. The normal ReceiveAndAck then captures the retry. The default stays false, so the other callers keep their current behaviour.

The existing assertions then check the resent copy: MSH-4 "ACCT77", MSH-6 "MAINFAC", and the ORC and OBX rewrites. So the test pins down that what arrives after the drop matches a clean send, and that a status still comes back. If it fails, the fix probably sits in the ObdeLin retry path, which I'll have to look at.